The parameter-name prefix "@p" is hard-coded in two separate places in SqliteExec. One is where select SQL is formatted, and the other is where the reader binds parameter values. If only one is edited, the names stop matching and queries silently bind nothing. Keep a single definition so both places always agree.

Right now FormatSelectSql writes placeholder names by concatenating "@p" with the index into the names array. Separately, ExceuteReaderSql calls cmd.Parameters.AddWithValue with "@p" plus the same index. The two only work together because they happen to use the same literal. Nothing ties them to each other. I want one private constant in the class that both sites use, with a doc comment saying why they must match. I'm not making the prefix configurable or passing it through method signatures, because that would change the public surface for no real gain. A constant keeps the existing behaviour byte-for-byte.

The null-handling branch in FormatSelectSql, which turns empty arguments into an "is null" form, stays as it is. Other places in the file that might still spell out "@p" need a check. A test should format a select with several non-null arguments, run it through ExceuteReaderSql, and assert that the expected rows come back. That pins down that the names stay aligned.